Building definitions such as PotashManufacturer set their construction cost and ability cost and gain by raw numeric good indices like 5, 7 and 6. That makes them hard to read and easy to get wrong. Every good reference should use a readable name that matches the indices the wheels use.

Today PotashManufacturer fills cost.goods, abilityCost.goods and abilityGain.goods through bare integers. Its cost uses slots 5, 7 and 6. Its ability pays slots 4 and 5 and gains 4 of slot 3. A reader has to remember the mapping, for example that 5 is wood and 3 is coal, and a mistyped index compiles without complaint. The same pattern runs through Kiln, Spa, Sawmill, ReedHut and the other buildings. Wheels also switches on raw case labels and carries a comment warning that they must stay in step with its GLASS, SAND and other constants.

I want one named set of good ids that every building, the wheel-gain calls and the Wheels switch cases refer to. Wheels already has its own constants, so I could reuse those. But buildings also need landscape ids like POND, FOREST and GROVE, so I'm using one shared Goods definition. The names have to map to exactly the old values: WOOD=5, CLAY=7, BRICK=6, WATER=4, COAL=3. If they don't, behaviour changes silently. A test should build each building and check that its cost and ability vectors are identical to before.